The bonus feature sequences misbehave in a few places. In the SuperFree4 free-spins mode, building the action sequence crashes because the free-spin group lookup only looks for a group named "Free4". The delays and prize-state events meant for the start of that mode are also skipped. Queued sequences can await the wrong task, or hit a null, if the stored task changes before they run. One icon animation can target the wrong reel position. All of this should be fixed so SuperFree4 behaves like Free4, every await uses its own task, and icons animate where they sit.

Three separate problems sit in this component. The first is in the two places that queue an await on the feature's completion source. The code checks `_task != null` while it builds the sequence, but the `LazyAction` lambda reads `_task.Task` only when the sequence reaches that step. The comment says the await is meant to use "the task built just above." If `_task` is replaced by a later spin, or cleared by the listener's `EventProcessed` handler, before the lazy step runs, the lambda either awaits someone else's task or throws a null reference.

My fix is to read `_task?.Task` into a local once, at build time, then check that local and capture it in the lambda. I keep `LazyAction` because the comment says the `AwaitableAction` should be created when the sequence reaches it, and that still holds. Only the task reference is fixed early. I don't null out or reset `_task` here, since other code probably depends on the field, and that code still needs a look to confirm nothing expects the lambda to see a newer task.

The second problem is in the loop that switches icons to their "default" state and queues per-icon actions. The position comes from `positions[idx]` while the entity is handled at index `i`. These are probably not in the same order as `tuples`, so an icon can animate at another icon's position. Taking the position from `tuples[idx].Item1` keeps the position paired with the entry it belongs to. I should check how `tuples` and `positions` are built to make sure `Item1` is the position and that both collections have the same length.

The third problem appears three times, in the conditions that decide whether to send the prize state machine the current group name and whether to add a 3000 ms pause. Each calls `FreeSpinGroups.FirstOrDefault(g => g.Name == "Free4").UsedCount == 0`. When the active mode is SuperFree4 and no group is named "Free4", `FirstOrDefault` returns null and `.UsedCount` throws. Even when it doesn't throw, the check looks at the wrong group. I widen the predicate to accept "Free4" or "SuperFree4" and use `?.UsedCount == 0`. A missing group then compares null to 0, which is false, and the condition simply fails instead of crashing.

I'm deliberately leaving the surrounding boolean structure alone. The `&&` binds tighter than the `||`, so the group check only applies to the Free4/SuperFree4 branch, and that looks intended. The same expression is copied into three conditions. A shared helper would be tidier, but I'll keep the edit local so all three stay identical and easy to compare. Edge cases to keep in mind: both a Free4 and a SuperFree4 group present at once, where `FirstOrDefault` takes whichever comes first, and `UsedCount` above zero, which should still suppress the pause and the event.

For tests, I want to pin down several cases. A SuperFree4 response whose matching group has `UsedCount` 0 should queue the pause and send the group-name event without throwing. A response with no matching group should skip both. A sequence built while `_task` is set should still await that same task after `_task` is reassigned before the lazy step runs. The icon loop should pair each entity with its own position from `tuples`.